When the server sends a vehicle with no stations, linking the stations back to their vehicle throws instead of treating the vehicle as having none. A missing station list should count as empty, so such vehicles load without error and still link correctly.

In the vehicle-linking routine, after assigning Vehicle, I sort the stations by Cycle by reading the backing field stations directly. If the server sends no stations, that field is never assigned, so the OrderBy call on it throws. The comment at that point already admits it. The loop that follows goes through the Stations property, and the new comment relies on that property returning an empty list when the field is unset. I should still check the getter to confirm it does.

The simplest fix is to sort through Stations instead of the field. Then the null case falls back to the same empty list the loop already uses. Assigning the result back to the field gives an empty list in place of null. I could add an explicit null check, but that would repeat the fallback logic the property already holds. A test should deserialize a vehicle with no stations and check that linking does not throw and Stations is empty. A second test should confirm that stations with equal cycles keep their received order.